On a factory-fresh card, the USB reader cannot write or read the QR code after it rekeys the card. The rekeying step changes sectors 3 and 15 to the configured key. The code is stored in sectors 0 to 2, though, and those sectors keep the default key, so the next authentication with the new key fails. A new card should end up fully keyed, and the QR code should round-trip under the configured key.

When Auth_M1 on sector 0 fails with authKey, the current path calls MCardHelper.UpdateKey(defalutKey, authKey, log), calls Find_M1 again, and then retries Auth_M1(0, 0, authKey). That UpdateKey only touches sectors 3 and 15. Sector 0 still holds the default key, so the retry fails, and the sectors that carry the code stay unreadable under the configured key. I don't want to widen the existing UpdateKey, because its sector choice may matter to other callers. Instead I'll add a private per-sector overload and loop it over sectors 0 to 2 after Find_M1. For each sector it authenticates with the old key, reads the trailer (block 3) into readSnapArea, puts newKey at offset 0 for key A and at offset 10 for key B, and writes the trailer back. That leaves the access bits in between unchanged.

The loop ignores the overload's return value. A sector that is already rekeyed just fails its old-key authentication and is skipped. I still need to check whether a failed authentication leaves the card needing another Find_M1 before the next sector, or before the final Auth_M1. A test should start from a factory card with key A1A2A3A4A5A6, write a QR code and read it back unchanged, and check that the block 03 trailer now starts with that key.